The private static field in CDoingDiscriber that holds the currently active discriminator is misspelled as "_ActiveDiscrber". It doesn't match the public ActiveDiscriber property that exposes it, which makes the code harder to read and search. Correct the spelling without changing behaviour.

CDoingDiscriber keeps a single static backing field for the active discriminator. It is null when no discriminator is attached to the graphics processor. The field is shared by all instances, so activating one deactivates the others. The field's name is missing an "i", so it doesn't match the ActiveDiscriber property or the two Activate overloads that assign it. A straight rename to _ActiveDiscriber fixes this. The field is private, so the public surface (ActiveDiscriber, Activate(dd), Activate()) stays the same and callers are unaffected.

Inside this class, the getter and both Activate methods need the new name. I should still search the project for the old spelling in case it appears elsewhere, for example in reflection or serialization code that refers to it by string, or in comments. The read/write-to-text-file region probably doesn't touch it, but it's worth a glance. No new test is really needed. A check that Activate sets ActiveDiscriber, and that a second activation replaces the first, covers it.